The travel game controller has three lingering bugs. The letter-opening animation can finish early when it starts right after the day tick, because both share one timer. When a new tip appears while another is still showing, the first tip's timer hides the panel before the new tip has had its full display time. After the controller is destroyed, the static callbacks on Goods and Picture still point at it. All three should behave cleanly.

Update runs two timers on the shared fTmpTime: the day tick while time is flying, and the letter-opening animation. Each resets the field to 0 when it fires or finishes. The letter coroutine does not reset it when it begins. So if time was flying, whatever the day tick had accumulated carries into the animation timer and cuts the animation short. Zeroing fTmpTime where the animation starts, and updating the doc comment on Update to say so, is the smallest fix. A second field would also work, but it would go against the comment's stated design. The tips coroutine shows the panel, waits tipsTime, then hides it without checking anything. An earlier tip's wait can therefore hide a newer one. I could stop the previous coroutine, but I'm not sure I have its handle at every call site. A simple counter, where only the most recent call may hide the panel, is self-contained.

OnDestroy currently only clears the music and shop lists. Start points Goods.targetChecker, Goods.onClickGoods, Picture.targetChecker, Picture.onDragChecker and Picture.onClickChecker at this controller, so they outlive it. I'll null them there. Tests should check three things: a second tip stays up for its full tipsTime even after the first tip's time has passed; the letter animation runs its full length when started during time flying; and the statics are null after the controller is destroyed.